The farm item shop should list the lucky doll first at 500 coins and the vaccine second at 1,000. Today the vaccine comes first at 500 and the doll second at 1,000. The tutorial's stage 3, where the player buys a vaccine, must still be completable. A player who has bought the lamb and feed cannot yet afford the vaccine, so the server should refuse the first attempt. The tutorial then continues by trading the player's 10 starting gems for coins, after which the vaccine buy succeeds and the tutorial moves on.

Right now `FarmItem` and `ItemType` both start with vaccine and then doll. `BuyItemTab` pairs its `prices` array (500, 1000, 1000, …, 300, 500) with a `des` array of description keys by index. So the first slot is the vaccine at 500, and the doll sits in the second slot at 1000. The shop page opens on the first slot, which is why the test currently expects "500" with the vaccine description.

The simplest way to make the doll the first item at 500 is to swap doll and vaccine in both enums and in `des`, and leave `prices` alone. I could instead swap the two values in `prices`. That would make the vaccine 1000, but the vaccine would still be the first thing the page shows, and the goal is for the doll to lead. The enums and `des` have to move together. Otherwise the description, the owned check and the price would point at different items. One thing I still need to check is whether owned items or tutorial state are stored by enum ordinal anywhere. If they are, a saved vaccine would load as a doll after the swap, and that would need a migration or an explicit mapping.

The tutorial consequence matters most. The test's setup spends 410 coins, a 400 lamb plus a 10 feed, which leaves 590. That was enough for a 500 vaccine but is not enough for 1,000. The purchase now has to be refused: no vaccine owned, coins still at 590, stage still 3, and the button label still reading buy. The intended way forward is the coin shop. The player trades the 10 gems a new player starts with, and the test waits until the coin count reaches 1590. The vaccine buy then succeeds, leaving 590 coins, moving the stage to 4, and turning on `World/Vaccine`.

Because 590 coins are left afterwards, the food1 purchase at 300 now goes through on the first try and leaves 290. The old detour is no longer needed. That detour was a refused food1 buy followed by a manual earn of 300 coins. I'll drop it and update the server coin checks to 590 and 290. Any tutorial dialogue or other code that assumes the vaccine costs 500, or that indexes these enums numerically, probably needs a look as well.

The test should pin down several things. The first item shown is the doll at "500". Pressing `Shop/Items/vaccine` shows the price formatted as 1,000 with N0, plus the vaccine description. The underfunded buy is refused and the tutorial stage does not advance. The gem trade raises coins to 1590. The second buy leaves 590 coins, stage 4 and the vaccine in the world. The food1 purchase then leaves 290, sets a four-hour food expiry, and schedules its notification as before.